In the PEMEX credentials entry, clicking Accept can leave the form stuck: when the save branch is not taken, events are never re-enabled and the cursor is not reset. When saving throws, the error is swallowed with no message. The user should always get the form back, and a failure should say why.

Inside AceptarPEMEXsimpleButton_Click, the success branch enables DeletePEMEXsimpleButton and hides PEMEXlayoutControlItem. The code before that branch probably turns bEnableEvents off and sets a wait cursor. If the condition is false, nothing restores either, so the form stays with events off and the wrong cursor. The catch restores events and the cursor but discards the exception, so a failed save gives the user no sign at all.

I'll add an else branch that sets bEnableEvents to true and the cursor to Cursors.Default. I'll also capture the exception and show a MessageBox that says the credentials could not be saved, includes ex.Message, and uses the error icon. A finally block could seem cleaner, but the success path might restore state on its own or on purpose, and that needs a look, so I keep each branch explicit. The existing comment on the catch still holds: the entry panel stays open and Add and Delete stay disabled. A test should check that events and the cursor come back on the non-saving path, and that a thrown exception shows the message.